A fresh save is to start with the bow, and the spear becomes a weapon paid for at the weapon swapper. The spear volley and stab tests silently assume the hero starts with the spear, so they would end up testing the bow. They should say outright that the run holds the spear.

Right now both tests build the run with a bare GameRun().ToLobby() and rely on whatever weapon a fresh save arms the hero with. Both are spear-specific. The volley test looks up the WeaponQiangReloading buff, and the stab test expects exactly one SkillIcon that follows the special skill's cool-down. Once a new save holds the bow, the buff lookup and the icon's behaviour no longer describe the spear. So every test that means the spear has to say so, and the shared AimAtScarecrow helper stays weapon-neutral.

One way, which other tests already use, is to call InventorySystem.Instance.ChangeWeapon after reaching the lobby. That equips the weapon the way the swapper does, after the hero is already set up. I would rather start from a save whose CurrentWeapon is the spear, through GameRun().Holding("Qiang"), so the hero loads armed with it the way a returning player's does. It probably also has to leave the spear unlocked, and I still need to check that. The same call replaces ChangeWeapon in the other weapon tests for consistency. The bow-by-default behaviour itself belongs in a separate swapper test.